A utility file in the com.ibm.team.scm.ui.util namespace still imports the baseline resource namespace and the tool messages namespace, though nothing in it uses them anymore. Those stale dependencies should go, so the UI utilities no longer couple to modules they don't need.

This utility file under com.ibm.team.scm.ui.util imports com.ibm.team.filesystem.rest.client.baseline.resource and com.ibm.team.scm.tool.messages. As far as I can tell, no type it references now comes from either namespace. That is probably because earlier work in related files moved the baseline-specific handling and the tool message strings elsewhere. The unused usings add nothing, and they keep the UI utilities tied to the REST baseline client and to a tool-level messages namespace. That coupling gets in the way of trimming project references later.

The fix is to drop those two usings and leave the rest alone. The other imports, such as com.ibm.team.scm.ui.resources for UI strings and the sync and core REST client namespaces, still look needed, so I'm not touching them. The risk is a type that only resolves through one of the removed namespaces, like an extension method or an ambiguous short name. A full build of the project will catch that. There's no runtime behaviour to test here. A clean compile with no new warnings is enough.